In the updater's subfolder pass, the two file lists that get compared are named UpLoadFiles and localFiless. One has a typo and neither shows it is scoped to this pass. I want them renamed so the code reads clearly and doesn't get mixed up with the top-level lists. Behaviour must not change.

Right now this block builds two lists. One is filled by GetDirFiles from virtualLocalDirs and holds the package files. The other is filled from localTwinDirs and holds the local files. Both are turned into arrays and passed to AddUpgradAndBackFiles. The names UpLoadFiles and localFiless are the trouble. The doubled "s" is a typo, and nothing in either name says the lists hold the flattened subfolder files. A reader can easily take them for lists from an earlier pass, and nearby code probably uses similar names for that pass.

I'm prefixing both with "sub", giving subUpLoadFiles and subLocalFiles. That ties them to the subfolder pass the comment describes and fixes the typo along the way. The change is local: both locals are declared inside this try block, so every use of them sits within it. The order of the ref arguments and of the arguments to AddUpgradAndBackFiles stays the same, so pairing by relative path is not affected. No test should change. An existing subfolder upgrade run should give the same backup and upgrade file pairs as before.